Two problems show up with scripted event sequences and view loading. First, a sequence-complete callback that starts another sequence gets tangled with the automatic chaining. The started sequence should run on its own, up to its blocking event. Second, numbers in event scripts and in view overlay offsets are read using the device's culture. On devices with a comma decimal separator (for example German), values like 1.5 come out wrong. They should read the same on every device.

When a sequence finishes, ScriptedEventLoader calls the completion callback with m_Sequences[m_CurrentSequence].Key. It then checks IsBlocking on m_CurrentSequence, clearing m_CurrentEventNode or calling PlayNextSequence. If the callback calls PlaySequenceWithKey, m_CurrentSequence already points at the new sequence. The later checks then act on the wrong one. A blocking finished sequence can null out the event node the callback just set, and a non-blocking one can chain again on top. The plan is to save the finished index, clear m_CurrentEventNode before the callback, and read the key from the saved index. After the callback, chain only when the finished sequence is non-blocking, m_CurrentSequence is unchanged and the event node is still null, meaning the callback started nothing. The test plays "bye" with a callback that plays "hello" and expects "bye", "hi", "jump 2 1.5".

For numbers, the script parser uses int.Parse and float.Parse without a culture, and ViewNode parses overlayOffset with plain float.TryParse. I'll pass CultureInfo.InvariantCulture, using NumberStyles.Float for the TryParse. A test switches CurrentCulture to de-DE and restores it in a finally block.